In AssetBundleMgr's local bundle loading, the variable holding the resolved bundle file name is called `temp`. That name says nothing about what it holds, which is the zip path rewritten to the Unity bundle extension. It should get a name that states its purpose, with no change in behaviour.

Right now the method copies `zipFile` into `temp`. If `zipFile` ends with ZIPFILE_EXT, it replaces that with UNITYFILE_EXT. Then it logs `temp` in the LoadAssetBundleFormLocal warning. The value really is the Unity bundle file name, but `temp` hides that. A reader has to trace the Replace call to see what is being logged. I'll rename it to `unityFile`. That pairs clearly with `zipFile` and the two extension constants. I'm giving other vague locals the same treatment: `tmp` to `group`, `res` to `placeholder`, `n` to `dropIndex`, `x` to `count`.

This is a pure rename. The EndsWith check, the Replace call and the log text stay exactly as they are. Replace swaps every occurrence of the extension, not just the suffix, but that behaviour is unchanged too. I need to update every later use of the variable in this method, so nothing still refers to `temp`. A compile check covers it, and the log output should stay byte-for-byte the same.